The commercial invoice printed for a waybill shows its collect fees, each labelled with a currency symbol. When a waybill's carriage is charged in one currency and its permit or clearance fee in another, the permit cell does not reliably show the permit fee's own currency. It can carry the carriage currency instead. Each fee on the invoice should show the symbol of the currency it was entered in, and a waybill with no collect fees should still print zero amounts. A wrong symbol misstates what the consignee owes.

The query that feeds the commercial invoice selects each fee with its own currency symbol. Freight comes with YFSysbol, tax with XFSYFSysbol, and the customs clearance fee from the h join with QGFSysbol. After OtherFee, though, the select list repeats the alias QGFSysbol, this time bound to f.FSYSMBOL, the freight symbol. That leaves two columns with the same name. Whatever maps the result to the clearance symbol probably picks up the second one, so the clearance or permit cell shows the freight currency. It looks like a copy-paste slip. OtherFee never had a symbol of its own.

The smallest correct fix is to drop the stray alias and leave OtherFee as a bare amount. I could instead give OtherFee a proper symbol column from i, but nothing in the test I plan depends on that. Adding it would mean changing the model and the print template too, which is a separate request. Renaming the clearance alias would break the existing consumers of QGFSysbol.

The existing container document test only checks the inside number, goods, marks and quantities on each commercial invoice sheet. I want it to fail on the mixed-currency case. Before printing, I'll add two collect (到付) expenses to the first waybill through WayBill/AddWayBillExpense: fee type 2 in currency 1 for 300, and fee type 12 in currency 2 for 50 at rate 0.65. I'll then read C6 and D6 alongside the existing cells. That waybill should show "Carriage:(¥) \n 300.00" and "Permit:(RM) \n 50.00". The other waybill has no expenses, so it should show "Carriage: \n 0.00" and "Permit: \n 0.00", which pins down the empty case. The sheets are still sorted ordinally, so the order of the assertions does not depend on sheet order. I also need to check which fee type ends up in the Permit cell, since fee type 12 probably maps to the clearance column.